The quick-link/phone choice list for a campaign has no test covering it. The list is built by GetSetFormQuickLinkTelViewData. We want a test that pins down its behaviour. It should list only the account's site links that are approved or under review, in feed item order. A link should be checked only when it has a live association with the campaign being edited. The test should also fix how the start date, device preference and the absent ad group id are presented. Without it, a regression in this editor form would go unnoticed.

GetSetFormQuickLinkTelViewData fills a SetFormQuickLinkTelViewDataTable for an account and campaign. Judging from the call, it takes an ad group id of 0 and two boolean switches. I want a test that runs it against real rows in FeedItemEntities and FeedAssociations. The rows should cover the cases that can go wrong. I seed an approved site link (approvalStatus 1), one under review (4), a rejected one (64) and a phone-number item (placeholderType 1). My assumption is that only approved and under-review site links belong in the list.

The selector column is the subtle part. Item 71 has a normal association with campaign 500, so it should be checked. Item 72 has an association with campaign 500 that is marked deleted (shape 2, status 1), plus a live association with campaign 501. It should still come back unchecked. That proves the check looks only at live rows for this campaign and does not treat any association as a match. Rows 73 and 74 must drop out entirely, so I assert that the first two rows are 71 and then 72.

The test should also pin down formatting. A stored startDate of '20260105' should appear as "2026/01/05", and devicePreference 1 should map to the Japanese label for smartphones. With ad group 0 passed in, adGroupId should hold long.MinValue, which probably stands for the campaign level. The result code must be Success. I pass true for both booleans. I still need to check what each one controls, so that the expectations match that path. This test only adds coverage and changes nothing in production code. It follows the existing pattern in the suite: seed through OpenAccount and Execute.